The date-building helper in Analyze.Render copies `year` into a local `fixedYear` that is never changed. The name suggests the year is clamped like the other fields, but it is not. Drop the alias so the code shows plainly that the year passes through unclamped, with behaviour unchanged.

Right now the method clamps `month` to 1–12. It clamps `day` to the length of that month, using `System.DateTime.DaysInMonth(year, fixedMonth)`. It adds the clamped timezone offset (−12 to 12) to `hour` and clamps the sum to 0–23. It clamps `minute` and `second` to 0–59. `fixedYear` is only a copy of `year`, yet it sits among the clamped values and reads as if it were one of them. The existing comment already says the year is not clamped, and that `DaysInMonth` throws when the year falls outside 1 to 9999. The alias works against that comment. I will pass `year` straight into the `System.DateTime` constructor instead. I am not adding a clamp, because that would change which inputs throw, and this is meant to be a readability cleanup. Other files in the project are getting the same treatment for redundant locals.

Behaviour should stay identical. A test should check a few things. An out-of-range year such as 0 or 10000 still throws. A valid year is kept as given. Hour 20 with offset +8 still gives 23.